Every test method across the game's test classes carries a numbered prefix such as J3_ or J12_. The numbers add nothing to the descriptive names and clutter the test runner's output. Test names should read as plain sentences describing the behaviour they check, without the prefixes.

In PlayTests the three facts are named J3_PaddleFollowsDragsAndKeysAndSteersTheBall, J7_EachLevelsBallIsKickedUp and J11_HoldingPauseStopsTheBall. The rest of the name already states what each test checks, so the J-number is only an index. It is unclear what the numbers refer to, and they are scattered across files, which makes them awkward to maintain. I drop the prefix and leave the descriptive part unchanged. This is simpler than renumbering or grouping, and it keeps test bodies, Host calls and setup such as Magnet.col_check untouched.

The same cleanup applies across the suite: MenuTests, LevelTests, BrickTests, BallLossTests and PowerUpTests each carry J-numbered facts. So the rename is consistent throughout. With J-numbers running from 1 to 12, I also check that the stripped names stay unique within each class. No test logic changes, so behaviour is unaffected. Running the suite should only show the new names. I should probably also grep for any filter or script that selects tests by the old names.